Classes such as PipeUnitDefinition derive from pritatix.lang.Object. Their toString NameSig attributes declare a return type of "bali.lang.String". Neither name matches the java.lang types the IKVM runtime works with. The base class and the signature metadata should refer consistently to java.lang.Object and java.lang.String, so that the Java-side identity of these members is correct.

Right now PipeUnitDefinition extends global::pritatix.lang.Object. Its ToString override carries NameSig("toString", "()Lbali.lang.String;"). The base namespace and the signature's return type don't agree with each other, and neither is the java.lang form. The Signature attributes elsewhere already use java/lang/String and java/util. That suggests the expected names are java.lang.*, and these two spellings are the outliers. IKVM probably matches members by NameSig, so a wrong return type could keep toString from lining up with Object.toString on the Java side.

The fix is to point the base class at global::java.lang.Object and write the signature as "()Ljava.lang.String;". I'm keeping the existing dotted style inside NameSig rather than also switching it to slashes. That's a separate question, and I'd want to check how other NameSig attributes spell it first. The same rename has to run across every class that uses pritatix.* or the bali signature, including using directives and calls like String.valueOf, StringBuilder and HashMap. A test should confirm that ToString still returns "%" for PERCENT units and that the type resolves as a java.lang.Object subclass.